Paging through TRL items with an offset and a maximum count fails when the requested window runs past the end of the list. For example, asking for the last page when fewer items remain than maxCount throws instead of returning what is there. The method should just return the remaining matching items.

The paging method builds a TrlCollection by looping i from offset up to maxCount+offset-1. For each index it reads trls[i] from GetTrls() and keeps the item if info.IncludeTrl accepts it. The doc comment even says the list must hold that many items. Nothing checks trls.Count, so a window that overshoots the end indexes out of range, which probably throws. Callers paging near the end can't always know the exact count ahead of time, so the method should tolerate an overshoot.

The smallest fix adds i<trls.Count to the loop condition. That way iteration stops at whichever bound comes first, and the filtering and result shape stay the same. I'll update the summary comment to say it stops at the end of the list. An offset at or past Count should then return an empty collection. A negative offset isn't handled by this and still needs a look. Tests should cover a window that partly overshoots, one that starts exactly at Count, and a normal in-range window that returns identical results.